The properties on the shared ServerSettings class have names that do not match the setting each one stores. The manager's "is the CSV on the network" option goes through SendActivityReportFlag, the sync interval through MailIntervalMinutes, and the "has header line" flag through NotifyOnError. The service code is just as misleading. Every read needs a trip to the key table to see what it really does, and wiring the wrong value is easy. Each property should be named for the key it reads. The manager and the service must keep reading and writing exactly the same stored keys, with no change in behaviour.

Today SyncSettings in the manager is a thin layer over ServerSettings. Each getter/setter pair forwards to the ServerSettings property whose key the service reads for that value, so both sides share one store. The forwarding targets are badly misnamed, though. getFileName goes to ServiceUserName, getCsvPassword to EncodedAccessLevelTable, getNumCsvColumns to MailReportHourOfDay, and the new-user alarm and anti-passback defaults to SkipHeaderRow and SendMailOnChange. The class comment even warns that the property names do not always tell the role. The service side has the same problem. CreateColumnImporter says it is used "when NotifyOnError is set" when it means the header-line flag, and the sync logic reads KeyColumnIndex as the maximum number of users to remove.

The fix belongs in ServerSettings. Renaming the manager's accessors, or adding a mapping comment, would leave the service reading the same misleading names. ServerSettings is shared, so once each property there is named for its key, both sides become readable. Every call site on both sides must then move to the new name. The getters' bodies, including the StringTable key lookups and the fallback defaults, stay as they are, so stored files keep working. The manager's public method names (getIsFileOnNetwork, setFiledNameCsvColNameRelation, aV, g, I and so on) stay as they are too, because the forms call them.

The danger is that this is not a set of independent renames but partly a permutation. Several old names are reused as new names of a different key. KeyColumnNames used to back the by-index field relation and now backs the by-name key columns. CardTypeColumnNames, UserFieldColumnNames, KeyColumnIndexes, CardTypeColumnIndexes, UserFieldColumnIndexes, DepartmentTranslationList and AccessLevelTranslationList all shift in the same way, and all of them share the type List<string>. A missed call site will still compile and will silently read the wrong key. I probably have to go through temporary names, or rename in an order that never has two properties live under the same name. Then I need to check every consumer against the key rather than trusting the compiler.

The services' two importers are where this bites hardest. In CreateColumnImporter and CreateIdImporter, each call has to keep hitting the same key. For example, the access level renames must read what the manager writes through CsvNet2CorrespondingAccessLevel, which after the rename is AccessLevelTranslationList on both sides. The by-index setup has the same issue: SetSecondaryIndex, SetPrimaryIndex and SetIdColumn still need a careful look to make sure they land on the department index, the access level index and the column count as before.

The rule-set block needs the same care. IgnoreDisabledUsers, DeleteDisabledUsers and BarDisabledUsers replace three unrelated-sounding names. BarDisabledUsers defaults to the negation of the property that used to be BarRemovedUsersFlag, and that fallback must follow the rename. The removed-users pair BarRemovedUsers and DeleteRemovedUsers, and the two barred-department text settings, must also line up with what SyncLogic reads when RemovedUsersAction or DisabledUsersAction selects them. The class summary should say that each property is named after its key, and comments elsewhere that name the old properties need updating.

A test should pin down the mapping, not the names. For every SyncSettings setter, write a distinct value and then read the raw stored setting by its StringTable key. It should be the same key as before the rename. Reading it back through the service-side property should give the same value. That catches a swapped list property that the compiler cannot see. A round trip through a saved settings file written before the rename should also load unchanged.